The WebForm core integration no longer builds against the current VisualGuard common library and the newer ASP.NET Core packages. Some call sites use an enum member name and a login-page helper signature that no longer exist. It should compile again while keeping its existing sign-out and redirect behaviour.

Today the middleware checks whether the authorization state returned by LoadSecurity carries VGAuthorizationStatus.Failed. When it does and flagVGIdentityServer is set, it signs the user out and returns false. LoadSecurity also builds a VGAuthorizationState with that same status when the runtime is not enabled. The library probably exposes this value as Failure now, so both places stop compiling. The login redirect calls context.GetLoginPage with only the login URL. The helper probably now takes a second argument, so that call breaks too. I rename the enum member at both sites rather than add an alias. Keeping one name means the check and the value produced in LoadSecurity cannot drift apart.

For GetLoginPage I pass null as the second argument. I need to confirm in the helper that null gives the same redirect URL as the old one-argument form, and that no default is applied that changes it. A separate handler also moves from MvcJsonOptions to MvcNewtonsoftJsonOptions, so the package references probably need updating. A test should pin two things. A disabled runtime with the identity-server flag set should still sign out and return false. An unauthenticated request should still redirect to /Identity/Account/Login when no login URL is configured.